The back office should show each item's code on every stock document's lines, and nothing checks that it does. This covers HQ's purchase receives and stock adjustments when reopened with View, a branch's stock request while it is being made and when it is reopened, and HQ's new delivery for that branch. Staff work from item codes, so an empty or wrong code column on any of these screens misleads them. The HQ sync tests should cover this whole path, using items that really have codes, and fail if any of these grids shows a missing code.

At present the HQ sync tests create their items through NewHQItem. It takes only a name, adds the Drinks category through the Stock Category dialog if it is missing, and then calls StockTests.NewStockItem with the name and a quantity of 5. None of these items has a code. A test that read the stoitmCode column of a document grid would compare empty strings with empty strings. It would pass whether or not a screen fills in the code, so the first need is items that carry a real code.

I will give NewStockItem an optional szCode that it types into the Stock Items dialog's txtCode before OK, only when it is not empty. NewHQItem gets a matching optional code and passes it on. Both parameters are optional with an empty default, so existing callers behave exactly as now. I could insert the codes with SQL instead, but the helpers deliberately create items "as Stock Items saves one". Setting the code through the dialog keeps the test honest about what a user stores.

The new test, SavedRequestPurchaseAndAdjustmentShowTheirItemCodes, walks the whole path. It starts at HQ with two branches and creates two items with different codes, GRM-1 and CKA-1. Different codes mean a swapped or shifted line shows up, not just a blank. At HQ it makes a purchase receive of both items, for a new supplier, from Purchase In/Out Transaction, then reopens it. It does the same with a stock adjustment of -1 each. Next it syncs down to branch 2 and, as a retail shop on the main menu, makes a stock request. It records the codes while the request dialog is still open, then reopens the saved request with View. Last, back at HQ, it opens a New Delivery for branch 2.

I use branch 2 on purpose, so that the requests another test, BranchStockRequestIsSavedAtHQAndListed, lists for branch 1 stay as it expects. The delivery dialog may list open lines from other requests too, so there I keep only the rows whose stoitmid is one of my items. To reopen a document I use the shared ViewListed helper. It focuses the list row whose key column equals the saved id or document number, clicks View, and returns how many message boxes appeared. I assert that number is 0, so a silent error dialog cannot hide a failure.

Some details need care. ShownCodes skips the grid's new row, because an editable grid adds an empty trailing row. It reads FormattedValue rather than Value, because the formatted text is what the user sees. The request is answered with DialogResult.No, probably to a save or print prompt after OK, and that needs a look against the dialog. The receive dialog's quantity and unit cost, and the adjustment's quantity, have to be edited for OK to save a line at all.

The final assertion compares all five captures in order: purchase, adjustment, the new request, its reopened view, and HQ's delivery. Each must be exactly the two codes in pick order. That pins down both that every screen shows the code and that it stays on the right line. If a screen comes up blank, the production code that loads that grid will need fixing as well, and that still needs checking screen by screen.